The result command group's command data is now read under one name across the battle code: the enemy and player skill handlers and the battle direction code already use it. The battle animation event caller still uses the old member name and its argument-count field, so it probably no longer builds against the group type. It should read the same command data everywhere. Argument-pattern matching, member lookup and effect file naming should behave exactly as before, so battle effects keep attaching to the right members.

Right now this class reads `group.cmd_args` in three places. In the pattern-matching loop, it rejects a candidate when `args.Length > group.cmd_args.arg_num`. It then compares each non-null pattern value, unboxed as long, against `group.cmd_args.args[arg_index]`. In the two effect-attach routines, the 3D and the 2D one, it takes the member type from `cnvMemberType(group.cmd_args[0])` and passes `group.cmd_args` to `AnimationEventDefs.cnvFileNameForResCmd`. The other battle code now reads the group's command as `m_rescmdgrp.cmd`, with indexers like `cmd[2]` and `cmd[8]`, and switches on `cmd.cmd`. Those places used an unclear name or `rescmd` before. So this file is the one that still uses the old spelling.

I want to point every use here at `group.cmd` directly. I could keep a `cmd_args` alias on the group type, but then one object would have two names, and nobody could tell which one is current. The upper bound also has to move, from `arg_num` to `cmd.Length`. Before I rely on it, I need to check that `Length` on the command reports the same valid-argument count that `arg_num` did, and not the size of its backing `args` array. If it is the size of the backing array, the bound loosens, and longer patterns would match that used to be rejected. The long-unboxing rule in the comment stays untouched: patterns must hold boxed longs, not ints, or the cast throws.

`cnvFileNameForResCmd` and `BattleDefs.cnvMemberType` need a look to confirm they accept the command type as it is now declared. Any other users of the old name in files I haven't touched yet have to move too. A test should check three things. A pattern whose length equals the command's argument count still matches, and a longer one breaks out. The member type still comes from index 0. The generated effect file name for a given command is the same as before.